In the robot post-processor program list, clicking an entry's delete icon should remove that entry from the list. Right now this is not covered: the existing round-trip test stops at checking the reopened program. Add coverage so that deleting an entry after reopening a saved program is verified, because it is a basic editing action users rely on.

The round-trip test saves a program with a home move, a toolpath "tp1" with tool number 3, and a custom action holding "WAIT SEC 1" and "$OUT[1]=TRUE". It then reopens the program and checks the controls in FlowLayoutPanelNC. Nothing exercises deletion. Entries are probably built fresh when a file is reopened, so their delete handlers are worth checking on exactly that path rather than only on entries added by hand. I am extending this test and renaming it to ProgramIsSavedAndOpenedBack_AnEntryIsDeleted, not writing a new one. The setup and the reload are the expensive part, and the reloaded state is the interesting case.

The first control is the home move. I look up its "PicDelete" child with Controls.Find, searching recursively, because the icon may sit inside nested containers. I raise Click through r.Raise, the way a user would trigger it, instead of calling any removal method directly. Then I check the whole remaining order: ncToolpath entries map to their RobSimFileName and everything else maps to "Command". The expected result is {"tp1", "Command"}. That pins down three things at once: only the targeted entry is removed, nothing else is lost or duplicated, and the order of the rest is kept.